The camera-follow test only shows that the camera stays roughly inside its bounds during a short shot, within a half-unit tolerance. It never shows that the camera stops exactly at its edges when pushed far past them. The test should prove exact clamping to Right/Top and Left/bottom in both directions, and it should do so with a longer fire so the follow still moves the camera well.

The test presses right for 1 and fire for 0.2. Each frame while a Bullet shell exists, it asserts that the camera position lies within Left/Right and bottom/Top, give or take 0.5. Then it checks that the camera moved more than 10 units to the right. That tolerance means a camera that drifts slightly past an edge still passes. The bullet flight from a short fire probably never drives the camera into the limits anyway, so the clamp is barely exercised.

I want a direct and exact check instead. I'll lengthen the fire press to 0.55 and keep the plain frame loop just to get movement, then keep the "> start + 10" assertion. After that, for both 100 and -100, I'll place the camera at (far, far, -10) and run one Engine.Frame(). The position should then equal (Right, Top) or (Left, bottom). Comparing as a tuple covers x and y together. This relies on the camera clamping within a single frame, which is what I'm pinning down. The later Gizmos line assertions use camera.Left and Top, so they are unaffected.